The camera tween setup in the non-reset branch is cluttered: it sets only the x of the tween's start and end positions, but does it through a temporary vector that is copied out, edited, assigned back, then reused. I want it shorter and easier to read, with the same behaviour.

When bReset is false, the code enables LevelCam_TP and sets the x of its from and to positions to fX_Reset, keeping y and z. It does this by copying each Vector3 into a local, changing x and writing it back. The local named from is even reused for the to value, which is confusing. The comment says the copy is needed because Vector3 is a struct. That is true only if from and to are properties. The tween component probably exposes them as public fields. In that case the compiler allows writing LevelCam_TP.from.x directly, and it changes the stored vector in place. I need to check that they really are fields. If they were properties, the direct form would not compile, and the copy would have to stay.

Assigning each component directly keeps the same result: only x changes, and ResetToBeginning still runs afterwards. The comment then only needs to say that only x changes. The same kind of cleanup removes needless temporaries in other files too. A test should check that after this path runs, the tween's from and to have x equal to fX_Reset, with their old y and z unchanged.